Rolling back the migration that turned the consumption and payment amount columns into text does not work today. PostgreSQL will not convert text back to numeric unless it is told how, so the rollback stops partway. The rollback should restore those amount columns on DetalleConsumos and CobroTrabajadores to numeric(18,2), as the earlier rollback already does for the credit columns. Tests should guard this.

The existing theory only checks the Down of 20250131185320_18. It pulls the first ALTER COLUMN "X" TYPE numeric(...) from the generated SQL, with an optional USING cast, and requires that the USING "X"::numeric(...) part is there. The Down of 20250201012110_19 probably still relies on generated column alterations that leave out the USING clause. That is why rolling back from text fails. I will put explicit Sql calls at the top of that Down, one ALTER TABLE per table with a USING cast for each column. I will widen the theory with a migration id parameter and not write a second near-identical test, so both migrations share one assertion.

I pick MontoConsumo and MontoCuota as the samples for 19. The quoted name in the pattern keeps "MontoCuota" from matching MontoCuotas or MontoCuotaSinIntereses. Regex.Match takes the first occurrence, so the explicit cast has to come before any leftover generated alteration of the same column. Whether those generated calls should go away still needs a look. Separately, any stored string that does not parse as a number will still break the cast. The existing comment already warns about that, and the test does not cover it.